Several size and overflow checks spell their limits as raw literals, such as 9223372036854775807ul and 18446744073709551615U. Readers have to count digits to see that these mean the largest signed and unsigned 64-bit values. The comments already talk about long.MaxValue. The code should state these bounds by name so it matches its comments and is easier to review. Behaviour must stay exactly the same.

The char-to-byte helpers double a ulong `_Count` and clamp to the unsigned maximum when the count is above 9223372036854775807ul. The `MaxSize` overloads return the same literal, or 18446744073709551615U for one of the allocators. The comments say "long.MaxValue", but the code uses long digit strings that look nearly alike. That makes it easy to misread one or to mistype it later. The same pattern appears in sibling files that use `9223372036854775807uL` and `18446744073709551615uL`, so I want to update them all together and keep them consistent.

I plan to use `long.MaxValue` and `ulong.MaxValue` directly, not new named constants, because the comments already use those names. `long.MaxValue` is a positive constant, so C# converts it implicitly to ulong. That holds in `return` statements of ulong-returning methods and in comparisons against ulong operands, and the comparisons still resolve to the ulong overload. No casts are needed and the values do not change. Strictness also stays as it was: `<` stays `<`, `<=` stays `<=`, and `>=` stays `>=`. A test should check the boundary: a count equal to long.MaxValue doubles normally, long.MaxValue + 1 saturates to ulong.MaxValue, and each `MaxSize` returns the same value as before.